When a shop pulls down the B2B employees for a local customer code, the country it passes in has no effect. Employees of B2B customers from other countries that share the same shop and local code come back too. Only employees of customers in the requested country should be returned.

Right now GetB2BFuncionario collects the B2B customer codes from B2BClienteLoja using only the shop code and the local code. It then loads every B2BFuncionario whose bfu_CodigoClienteB2B is in that list. The country parameter is accepted but never used. The local code alone does not identify a single customer across countries, so the result can mix employees from different countries. The fix is to narrow the customer list to those whose B2BCliente row has bcl_CodigoPais equal to the requested country. The employee query and the ordering by bfu_Codigo stay as they are. The mapped B2BCliente class needs a bcl_CodigoPais column for this.

Edge case: a B2BClienteLoja link with no matching B2BCliente row now drops out, so existing links probably need a customer row. The log message could mention the country too. The test fixture has to insert the B2BCliente row with its country. The test should show that the right country returns the employees and a different country returns none.